The heat block thermal model cannot be driven from outside: there is no way to give it a new target temperature and advance it, or to read back the temperature it has reached. Its update step also writes a value the class does not appear to hold. A simulated device needs both operations.

Today the parameterless Update computes a result and stores it in m_InternalValue, alongside m_LastUpdate. That field does not appear to be declared in this class, so I declare it here as a double. Callers can only advance the model. They cannot set what it heads towards or read what it produced. The base filter now exposes HeatBlockInitialisationTemperature, backed by timeOffset, as the temperature it starts from and follows. I wrap it in a private TargetValue property so the model speaks in terms of a target rather than an offset.

I add an overload that takes a target, stores it and then runs the existing Update, so the time-based logic lives in one place. A separate getter returns m_InternalValue. I also add an Epsilon of 0.01, documented as the sensor resolution. Whether and how Update uses it still needs a look. A test should set a target, advance the time base, and check that the returned temperature moves towards the target. It should also cover forced cooling and Reset.